Logging in to the QRZCQ lookup breaks when the user name or password contains characters that have meaning in a query string, such as &, =, + or #. Those credentials should reach the service unchanged, so that lookups work whatever the password is.

Today the QRZCQ login builds its query string from a template, staticUrl plus username={0}&password={1}&agent={2}. It fills the slots by plain string Replace with QrzCQUser and QrzCQPassword as they are stored. A password like pw&x=1+# therefore splits into extra parameters, a + turns into a space, and # cuts off the rest. The service sees a different password and refuses the login. The fix is to run both the user and the password through HttpUtility.UrlEncode before the substitution, which needs System.Web imported. The agent value is a fixed literal and needs no encoding. The verbose log line still writes only staticUrl, so the password stays out of it.

The same unescaped pattern probably exists in the HamQTH, eQSL and HRDLog request builders, so those should get the same treatment in the same pass. The tests should register an account on every service whose password is pw&x=1+#, including qrzcq. They should then confirm that a lookup using that password logs in and returns a result.